Many UI methods hold a freshly instantiated prefab in a local named `obj`, which reveals nothing about what the object is. In `CreateInviteFriendDialog`, rename that local so its purpose is clear. This keeps the dialog-creation code easier to read. Behaviour must stay exactly the same.

In `CreateInviteFriendDialog` I instantiate `_inviteReceveDialog`, store it in a local called `obj`, and then fetch `RoomInviteReceiveDialog` from it to set `MyPageClass` and call `SetFriendList`. The name `obj` is generic, and the same vague name shows up in other dialog builders I'm tidying at the same time (arena detail, filter dialog, battle menu, speed-challenge dialog and others). I'm naming it `inviteDialog` because it says what the object is. That fits how the other files get role-specific names like `detailObject` and `filterObject`.

This is a pure local rename inside one method. Nothing outside the method can see the name, and the only uses are the instantiation and the `GetComponent` call, so no call site or serialized field is affected. The misspelled field `_inviteReceveDialog` is a serialized inspector reference. Renaming it could break existing prefab bindings, so I leave it alone. No new test is needed. The build compiling and the invite dialog still opening with its friend list filled is enough to check.